Tool handlers throw McpException with raw JSON-RPC error numbers such as -32000, -32002, -32003 and -32602 scattered across many files. Readers can't tell what each number means, and a typo would go unnoticed. Error codes should be referenced by meaningful names, with behaviour unchanged for clients.

In this save tool there are two spots that throw McpException with a literal -32000. One is when backing up the current file to BackupFolderName fails, and the save is refused. The other is when Revit raises an ApplicationException during the save. The same bare number appears in the open, create-project, circuit, family-type and delete tools. Those also use -32002 for a missing panel, -32003 for the last-family-type refusal and -32602 for a null request. The meaning lives only in comments or in the reader's memory. I want a single named set of codes, with ServerError, NotFound, StateConflict and InvalidParams each mapped to the value it replaces, so every call site says what it means.

This has to be a pure rename. Each constant must hold exactly the old integer, because clients may branch on the code. Messages and the "kind" data payloads stay untouched. I'll sweep every remaining literal across the tools, including helpers like CircuitToolsShared.Fail. A test should assert the constant values and that a failed backup still surfaces code -32000 with its data.